The approval code no longer builds because the unqualified name `ServiceBookingInfo` now resolves to two types: one in Valnonex.ServiceCatalog.Contracts.DataContracts and one in talnerex.SPS.Contracts.Portal.DataContracts. It should compile again and refer to the portal's booking type. The stale imports in the file should also be cleaned up.

This file imports both Valnonex.ServiceCatalog.Contracts.DataContracts and talnerex.SPS.Contracts.Portal.DataContracts. The portal contracts namespace has a `ServiceBookingInfo` that carries fields such as `SoftwareId` and `TargetComputerId`. With both namespaces imported, every unqualified use of `ServiceBookingInfo` is ambiguous. I can't drop either namespace import, because the file probably still needs other types from each. Fully qualifying every usage would work but adds a lot of noise. Instead I'll add a using alias that maps `ServiceBookingInfo` to the portal type. In C#, an alias in the same compilation unit takes precedence over types brought in by namespace imports, so the body can stay unchanged. The sibling component files get the same alias so they all pick the same type.

While I'm in the import block, I'll remove imports that look unused: Valnonex.Configuration.Global, talnerex.Portal.Common.Infrastructure, and the Groupwise and Notification namespaces. I still need a build to confirm nothing in the file depends on them. The main check is that the project compiles with no ambiguity errors. A further check is that approval paths handling bookings actually bind to the portal type, meaning its members such as `SoftwareId` resolve.